With the backup interval set to zero days (daily), scheduled backups stop for good once a backup has run at a time of day later than the configured backup time. The guard meant to stop a second run on the same day should not block backups on later days.

With BackUpPerDay at 0, backUpTime is BackUpLastTime's own date at the configured BackUpTime hour and minute, so once that moment has passed it stays in the past. The extra guard then compares only time-of-day values. If the last backup ran at, say, 23:00 and the configured time is 22:00, the guard returns every day after that. BackUpLastTime probably only advances when a backup actually runs, so the schedule stays stuck forever. The guard only makes sense when the last backup happened today.

I am adding a condition that BackUpLastTime.Date equals DateTime.Today and keeping the time-of-day comparison as it is. This is narrower than reworking how backUpTime is built for the zero step. I am also updating the comment to say "today". Tests should cover three cases. A last backup yesterday after the configured time should now run. A last backup today after the configured time should still skip. A last backup today before the configured time, with the current time past it, should run.